When an open polyline has an inner straight edge that ends exactly on its first vertex, that edge is missing from the display. Only the wrap-around edge from the last vertex back to the start should be hidden. Every real edge must still be drawn, or the geometry shown is wrong.

In the open-polyline branch, the draw loop indexes the next vertex with a modulo, so the final iteration makes a wrap-around segment from the last vertex back to the first. To suppress it, the code skips any straight segment whose end (fx1, fy1) equals the first vertex (fxpolyl_conv, fypolyl_conv). That test has no idea which segment it is looking at. An inner straight edge that happens to return to the start point is dropped as well, as the comment in this file itself says. Arc segments are not tested this way, so only straight edges are affected.

The fix is to keep the coordinate test but apply it only on the last iteration. I add `ii < item.Vertexes.Count - 1`, so every earlier segment is always drawn. The coordinate test stays on the last segment, and it should still drop the wrap-around edge because that edge ends on the first vertex. This file has the same check twice, once with float and once with double vertices, and both need the change along with the comment. The sibling renderers (i, i1 and sig loops) have the same check and need the same fix.

A test should draw an open polyline such as (0,0), (10,0), (10,5), (0,0), (5,5). The inner edge into (0,0) must appear, and the closing edge from (5,5) to (0,0) must not. Closed polylines should draw exactly as before.